The behaviour AI coach has two rough edges. XP-per-hour figures in the summary sent to the model keep fractional digits, even though XP rates only make sense as whole numbers; the overall figures and the per-zone list should both carry whole-number rates, and zones without a rate should still send nothing. Separately, when the model service answers with an empty list of choices, the coach fails with a raw internal error instead of the usual friendly "模型没有返回内容，请稍后重试。" message. Both should behave predictably so the page shows sensible data and errors.

The coach builds a JSON summary for the model. Per-figure xpPerHour goes through Round(s.XpPerHour) with no digit count, and each zone uses a pattern match, z.XpPerHour is { } xp ? Round(xp) : null, also with the default digits. Other values pass an explicit digit count, such as Round(s.FailureRate, 3), so Round takes an optional precision. An hourly XP rate with decimals is noise in the prompt, so I want zero digits for it in both places.

For the zone entry I'd rather call Round(z.XpPerHour, 0) directly than keep the pattern match. That relies on Round accepting a nullable double and passing null through; I need to check whether such an overload exists, and add one if not, so that zones without detail still emit null rather than 0. The per-figure call just gains the digits argument.

On the reply side, the code parses the response and walks ["choices"]?[0]?["message"]?["content"]. The null-conditional operators cover missing properties, but indexing a JsonArray that exists and is empty does not return null; it throws ArgumentOutOfRangeException. The catch filter currently admits JsonException, InvalidOperationException and FormatException, so that exception escapes instead of falling through to the BehaviorAiException with the friendly message. Adding ArgumentOutOfRangeException to the filter is the narrowest fix and keeps every "no usable content" case on one path. I could instead check the array length before indexing, but widening the filter keeps the one-expression extraction and also covers any other index misses.

Tests should pin down three things. An empty choices array should produce BehaviorAiException with the same message as a missing content field. A zone with no detail should still serialise xpPerHour as null. A fractional rate should come out as an integer-valued number, both in the current and previous figures and in the zone list.